Surprise boxes now pop up on the start screen right after the daily reward is collected. They should show only on the car select screens, and a car won from a box should appear among that screen's cars straight away. The scenario should also prove that coins can buy another box.

The test here, theFifthDaysSurpriseBoxOpensForALockedCarAndABoxForCoinsIsRefusedWhenCoinsAreShort, claims four earlier days of rewards and collects the fifth. It then expects "[_prefab(Clone)]\n  _boxCount: 1" on the screen reached right after "collect". That screen is the start screen. Once the boxes' button shows only on the screens the game config names, that assertion becomes false. So the test has to go from this file.

Rather than patch it in place, I'm rebuilding the scenario in the test file that already drives the game through a Player.Session started on Loader and can use DConsole. There it can assert no box on the start screen, then walk through "_start" and "City". After the box opens for a locked car, it can add coins via the console, buy a second box and check the car count. That count depends on the car select refreshing when the lottery closes. The old refusal checks for a 500 price with too few coins carry over unchanged.